In ShopView, the lambdas handed to APIManager (GetUserInfo, UpdateP1 and UpdateP2) call their single UserInfoContainer argument `response`. Please rename it to `callback` in every one of these handlers: chargeBatteries, ChargeP1, ChargeP2 and the charging and purchase paths that follow them. This is a naming cleanup only. The shop must keep behaving exactly as it does now: the waiting indicator is shown and hidden the same way, balance checks are unchanged, and a null reply is handled as before. The goal is to make these handlers easier to read and search across the codebase.

Each shop action in ShopView follows the same pattern. It sets the waiting view's "show" flag to true and calls an APIManager method with a lambda that takes an `APIManager.UserInfoContainer`. The lambda sets the flag back to false, then checks whether the argument or its `userInfo` is null. The GetUserInfo handlers read `userInfo.balance` into a local `balance` that starts at 0, and the UpdateP1 and UpdateP2 handlers return early when there is no data. In several places UpdateP1 or UpdateP2 is called with an empty lambda, so the reply is ignored.

All of these lambdas call their argument `response`. The request is to call it `callback` instead. My guess is that this matches the name used elsewhere in the project, but that is a convention choice. Nothing in the logic depends on the name. So the job is to rename the identifier in every handler and leave everything else alone.

I could do this with a search and replace across the file. I prefer to rename each lambda parameter on its own, either by hand or with the IDE's rename, for two reasons. First, the word `response` might appear in this file outside these lambdas, such as in a field, a log string or another method, and a blind replace would change those too. Second, renaming by symbol keeps every use tied to its own lambda. I also need to catch the empty lambdas on UpdateP1 and UpdateP2. They never read the parameter, but they should carry the same name so the file is consistent.

The main risk is that the new name collides with something already in scope. In chargeBatteries the UpdateP1 call sits inside at least one enclosing lambda, judging by the two closing braces that follow its body. If any enclosing lambda, local or method parameter is already called `callback`, older C# versions such as Unity's reject the inner lambda parameter with a shadowing error. Newer versions allow it but silently hide the outer value. The old name compiled, so the nesting probably does not declare `response` twice. I still need to check what the enclosing scopes declare before settling on `callback`. A `callback` field or property on ShopView would not break the build, but it would be hidden inside these lambdas, so I should look for one as well.

No other file should need to change. The lambda parameter name is invisible to APIManager, whose delegate only fixes the type. I should not touch the nested mixed indentation in chargeBatteries or any of the shared UI updates to the info bar, because reformatting would hide the rename among unrelated edits.

There is no new behaviour to test, so the check is that the project still compiles in Unity and that the shop flows act the same way as before. A manual or play-mode run should confirm a few things. Charging batteries, P1 and P2 still hides the waiting view once the server replies. A missing `userInfo` still leaves `balance` at 0 and goes to the else branch. An UpdateP1 or UpdateP2 reply with no data still hides the waiting view and returns early. If there are tests that fake APIManager replies, including a null reply, they should pass unchanged.